The typed row class for the FoBndFundView result set types three numeric columns as strings: AccInt (accrued interest), ExchgRateSF (exchange rate) and PVBP. Callers that sum, compare, format or multiply these values have to parse text first. This is error-prone, and it depends on the column actually holding text, which it probably does not. These three columns should be typed as double-precision numbers in both the table schema and the row properties, so that reading and assigning them works with numeric values directly. This matches how the related fund-view result sets are being corrected.

Right now the FoBndFundView table constructor registers AccInt, ExchgRateSF and PVBP with GetType(String). The matching properties on FoBndFundViewRow read them through GetValue(Of String) and accept a String in the setter. The other numeric columns in the same table are already typed Decimal: Cost, FaceValue, Price, Tenor and Yield. That leaves these three as the odd ones out. The likely cause is that the schema was declared without reference to the real column types. When the underlying query returns floating-point values, storing them in String-typed columns forces conversion on load and parsing on every use.

I'll change all three to Double in two places: the column-type list passed to MyBase.New and the row properties' getter, setter and GetValue type argument. The schema and the accessor must agree. If only the property changed, GetValue(Of Double) would be reading a column that the table still declares as String. I'm picking Double rather than Decimal, even though Decimal is the usual type here. The sibling definitions being fixed alongside this one use Double for the same kinds of fields: ExchgRateSF in FoCshFundView, and PVBP in sp_GetBndMstFundView. Double most likely reflects a float column coming from the database, and keeping the type consistent across these views avoids conversions when values move between them.

This is a breaking change for callers. Any code that assigns a string to these properties, or treats the returned value as text (concatenation, string comparison, passing it to a string parameter), has to be updated. It may still compile under loose conversion rules and then behave differently. I still need to check every usage of AccInt, ExchgRateSF and PVBP on this row type. Null handling also needs a look: with a Double return, how GetValue treats DBNull decides whether a null column throws or yields a default. With String, null may have slipped through more quietly.

A test should load a FoBndFundView row from representative data. It should confirm that the three columns report Double as their DataType and that the properties return the expected numeric values. Setting each property and reading it back should give the same Double. A row with null values should also be covered to show the current behaviour.